Element ids cannot yet be collected for a ResourceHolder rule the way they can for other filter sources. Wanted: a ResourceHolder can be asked for the element ids it matches in a document, optionally limited to a given set of ids. When the rule node sits under an OptionalFlag, elements should be grouped by the element type their Revit class maps to (family, curve, assembly, filled region, parameter element, material). The helpers that decide that mapping should have a name that says what they do, since the new lookup depends on them.

The ElementExtensions partial class has a family of GetAssociatedType extension overloads. Each one maps a Revit class to a type: Family to TextValueList, CurveElement to ISpan, AssemblyInstance to GroupList, FilledRegion to StyleInfo, ParameterElement to DocumentInfo, and Material to a type chosen by a switch on CodeB. A private overload on plain Element returns null as the fallback. The existing filter path calls this with mode and root to find a TemplateSettings entry. The new rule-based collection has to group elements by the same resolved type, and probably reaches these overloads through a GetDynamicType helper that dispatches on each element's runtime type.

I want the name to state the intent, which is resolving an element's type, so I rename every overload to ResolveElementType. Bodies, parameters and return values stay exactly as they are, and so does the private Element fallback. I keep the overload-per-class design rather than folding it into one switch, because runtime dispatch then picks the most specific overload and unknown classes fall through to the null case. The grouping code skips a null type, so those elements stay under the original node.

Because the public overloads are renamed, every caller must move to the new name, including the filter method that builds conversionType. I still need to check the rest of the project for other uses. Tests should check that each Revit class resolves to the same type as before, that Material still depends on the code, and that an unmapped element yields null. A grouping test should show that null-typed elements stay under the node.